When a remove-structure activity, for regular workers or for clergy, builds its planner edge, it passes the targeted building through a cast to IAITargetable. If the building does not implement that interface, the target silently becomes null. The edge should always carry the actual building as its target.

Both RemoveStructure and ACRemoveStructureClergy build a GOAPPlanner.GOAPEdge and pass `buildableObject as IAITargetable` as the target argument. An `as` cast yields null when the type check fails. So whether the planner knows what the agent is meant to walk to and demolish depends on a runtime relationship that the compiler never checks. In other files, the buildable type is being made to fit the edge's target parameter directly, either by implementing the interface or by the parameter widening. That makes the cast redundant here, and I can pass `buildableObject` as is.

I prefer a plain argument over an explicit cast or a null check. With a plain argument the compiler enforces the relationship: if the types ever drift apart, the build fails instead of quietly handing the planner a null target. I still need to confirm the other changes make this compile and search for similar `as IAITargetable` casts elsewhere. A test should check that a removal edge's target is the very building that was considered, for both the normal and the clergy variants.